When the R1 returns data is built and the "Advance Tax" section is processed, only the advances received are collected. The advances adjusted against them are left out, so that section's data is incomplete. Selecting "Advance Tax" should also bring in the adjusted-advance records.

The code switches on the section name. For "Advance Tax" it only calls GetR1ATInvoices and appends the result to lstAT. The adjusted-advance records come from GetR1ATADJInvoices, which is called only in the "Refund Voucher" branch, where the result goes into lstATADJ. So a run that asks for "Advance Tax" alone never fills lstATADJ, and any output built from that list comes out empty for the section.

The fix is to call GetR1ATADJInvoices in the "Advance Tax" branch as well. I'll use the same null-coalescing to an empty list of TelbeDex.ATADJInvoices and pass the same sDBError by ref. The "Refund Voucher" branch stays as it is. If both sections are requested in one run, lstATADJ will probably get the same records twice, because AddRange appends. I still need to check whether the section list can hold both names together; if it can, I should either guard against the double load or de-duplicate. Tests should cover three cases: "Advance Tax" alone fills both lists, "Refund Voucher" alone behaves as before, and both sections together do not duplicate ATADJ entries.